Across the item controllers, collision layer masks are written as raw numbers in several different forms: shifts, sums of shifts, decimal values like 8192 or 24576, and hex like 0x6000. Some carry stale comments naming steam items. Item flags are also bare integers such as 8, 29 or 34. This makes it hard to see which layers a cast actually hits, and it lets wrong values slip in. The vertical wire, for example, gets flag 34, the same number the carrier bot uses. Every mask and flag should read by meaning, and the vertical wire should carry its proper flag.

Today each controller builds its own mask. In LevelController the touch mask is 1 << 13, with a comment saying only layer 13 is hit-tested and dragged items move to layer 14. Elsewhere, layer 8 shows up as background and layer 12 as the one ElectricFanC's steam cast may pass through. The same combination appears as 24576, 0x6000 and (1 << 13) + (1 << 14), and the comment "SteamDetector,SteamMachine" beside 0x6000 describes nothing true about those bits. Flags are literals too. LevelController compares against 8 for the main power supply and calls LoadWire(1) and LoadWire(2) for a combined wire, relying on HWire being 1 and VWire being 2. Yet VWireC sets Flag = 34, which is also CarrierBotC's value. That is probably a real bug: a vertical wire loaded at runtime would report itself as a carrier bot.

I'll put one named constant per layer bit on ItemBaseController: grid tile (13), drag (14), background (8) and raycast (12). Each mask becomes a sum of those names. Adding them is safe here because the bits never overlap, so the sum equals a bitwise OR and every mask keeps its exact numeric value. I'll also replace the flag literals with ItemFlag casts rather than add more per-class constants, since the enum already exists and PushBotC and LightBulbC already use it. The remaining controllers with literals need the same treatment, including ones I haven't touched yet.

The main risk is an ItemFlag member whose value differs from the literal it replaces. I need to check that MainPowerSupply is 8, HWire is 1, CarrierBot is 34, TeleporterSender is 29, and so on. A test should pin each mask constant to its old bit and each converted controller's Flag to its previous number. VWire is the one deliberate exception: its flag should now equal the value LoadWire uses for vertical wires, not 34.